Report and receipt folder paths are built with hard-coded backslashes, so the receipt report folder is probably not found when the application runs somewhere backslash is not a path separator. Receipt printing should locate the correct ReportsODBC, ReportsSQL or Reports folder on every platform.

Right now this code makes sure CSGlobals.InstallDir ends in a backslash and changes the shared global in place. It then builds receiptFileName from it: DBMS 1 or 3 gives ReportsODBC, DBMS 4 gives ReportsSQL, and any other value gives Reports, each followed by another backslash. Where backslash is an ordinary filename character, that produces a single odd name instead of a directory path. Switching the trailing check, the appended separator and the folder suffixes to a forward slash fixes this. Windows also accepts forward slashes, so it stays working there. I am keeping the concatenation style rather than moving to Path.Combine or Path.DirectorySeparatorChar because the same pattern is repeated in many other places. The DBMS mapping stays exactly as it is.

Because InstallDir is a shared global that is mutated in place, every place that normalises it has to use the same separator. If one place still checks for a backslash and another checks for a slash, the path ends up with both appended. So the other receipt, report and startup code that builds paths this way has to change together with this file. One edge case is that InstallDir may arrive already ending in a backslash, for example from the current directory on Windows or a settings override. It then gets a slash appended after the backslash, which Windows probably tolerates but which is worth checking. A test should cover InstallDir with and without a trailing slash for DBMS 1, 3, 4 and some other value. It should confirm the right folder name, a single trailing slash on InstallDir, and a trailing slash on receiptFileName.